The code is full of casts that do nothing, which makes it noisier to read. Examples are `(Vector2)` on transform positions passed to methods that already take a `Vector2`, and `(float)` where the other operand already makes the division floating-point. I want these redundant casts cleaned out, with no change in behaviour.

In `ButtonController`, the hit-marker call to `HitManager.Instance.SetPosition` and the `BonusManager.Instance.SetPosition` call both cast `transform.position` to `Vector2` explicitly. `HitManager.SetPosition` takes a `Vector2` parameter, and Unity converts a `Vector3` to a `Vector2` implicitly by dropping z. So the explicit cast adds nothing there. I am assuming `BonusManager.SetPosition` also takes a `Vector2`. That still needs a check, because if it has a `Vector3` overload, removing the cast would change which method gets called.

The same cleanup applies elsewhere. In `ScoreProgresser`, one division keeps its `(float)` on `ScoreManager.score` and drops the one on `bestScore`. The other drops the cast on the score, where `float.Parse` already makes the division floating-point. In `HitManager`, `objRecycler.Get` loses its `as GameObject`, which is probably fine only if `Get` already returns `GameObject`. That is worth confirming. No test changes are needed. A quick check that the hit and bonus effects still land at the same place, and that progress still shows fractional percentages, is enough.